In Passenger, the code that loads the player's face photos stores the result of SimplePhotoTaker.LoadPhoto in a local variable called filePath. That variable is a byte array holding image data, not a path. The real path is built right next to it from filePathRoot and a file name. Anyone reading it has to stop and work out which value is which. Please give that local a name that says it holds the loaded photo data. This applies to both the method that loads all three faces and the one that reloads a single expression. Behaviour must not change.

Two methods in Passenger load player face images. The first loads happy, sad and neutral in sequence and reuses one byte[] local across all three. The second picks a single file based on the PassengerFaces expression and declares a fresh byte[] in each branch. In both, the local is named filePath. It receives the return value of SimplePhotoTaker.LoadPhoto, is checked against null, and is then passed to LoadImage on happyFace, sadFace or neutralFace. When the check passes, the matching hasPlayer…Face flag is set to true. In the all-three method, the flag is set to false when the check fails.

The problem is the name and nothing else. Each call builds a real path inline, for example filePathRoot + "happy.jpg", and feeds it to LoadPhoto. The byte array that comes back is then called filePath. So a path and its loaded contents sit side by side, and the one called filePath is the one that is not a path. LoadImage takes encoded image bytes, which confirms the value is data.

I'll rename the local to photoBytes everywhere it appears. The name pairs with LoadPhoto and states the type. Another option would be to pull the path into its own variable and reuse the name filePath for it. That would add lines and make a reader wonder whether anything else changed. Collapsing the three near-identical blocks into a helper is also tempting, but that is a refactor beyond what was asked. For now I only want a clearer name.

The rename must catch every use: the declaration, the null check and the LoadImage argument in each block. In the first method the later blocks assign to the same variable without redeclaring it, so those assignments need renaming too or the code won't compile. In the second method each branch has its own scoped declaration, and all three need the new name. It's a local, so nothing outside these methods depends on it. I should still search the file for any other filePath local I might have missed.

No behaviour changes. The same files are read and the same null checks gate the flags. A test can only confirm what already held: when a photo exists its texture is loaded and the flag is true, and in the all-three method a missing photo leaves the flag false. In practice a clean compile is the main check.